Feature switches can only be checked by domain id, and the check always fetches configuration through the global ConfigurationManager. Callers that already hold a configuration reader, such as code using an injected manager or tests reading a meta file, cannot ask whether a feature is on or off using that reader. Feature checks should work against any given reader.

At present, HasFeature(domain, fid) gets a ConfigurationReader from the static ConfigurationManager.GetReader(domain). It then checks "Common.Features.Link." + fid. If that key names a linked feature, it recurses on HasFeature(domain, featureLink), which fetches the reader again from the static manager. MissingFeature is just the negation. Nothing lets a caller supply its own source of values. The IFeatureControl interface is also becoming public and gaining overloads that take a reader, so the static helpers need a matching form.

I'll move the whole body into an overload that takes an IConfigurationReader2 along with the domain. The string overload becomes a thin wrapper, so the existing behaviour stays the same. The link recursion has to go through the reader overload. Otherwise a linked feature would quietly fall back to the global manager and mix two configuration sources. The domain still has to be passed, probably because the plugin and delegated branches further down use it. I'll add a MissingFeature overload that takes a reader, for symmetry. A test should load a meta file with Common.Features values and check plain features, linked features and missing features through the reader overloads.